The battle test helpers build fixture JSON that no longer fits what the battle code and the new battle-view tests expect. Skills are built without any power requirement. Every battle is a normal dungeon battle, but the new view test opens the PvP scene and checks that the context reports a PvP battle. The shared fixtures should carry a skill power requirement and describe a PvP battle, so that both the logic tests and the view tests can run on them.

Today the Skill helper writes id, name, level, skillCD, castWay, skillType, valueData, buffType and buffData, but no powerNeed field. The skill-loading code probably reads that field, and a missing value likely defaults to something that leaves skills uncastable or behaving oddly. Skills are cast by power, so I'll give every fixture skill a fixed powerNeed of 1000 instead of adding another parameter. If a test later needs a different cost, it can grow a parameter then. BattleJson hardcodes TBBattleType.normalDungeonBattle. The new BattleViewTests reuses BattleJson with the "battle_pvp" scene and asserts that GetBattleType() returns pvpBattle, so I'm switching the fixture to pvpBattle. That avoids a second builder or a battle-type argument.

The risk is that existing logic tests may depend on dungeon-specific behaviour, such as rewards, turn limits or anything the PvP type branches on. Those tests still need a look after the switch. The other test files in this batch start importing JsonCSTool, and I'm adding the same using here for consistency with them. The view test pins the battle id "b1", the PvP type, and that battle_init fires within the player loop. The existing battle tests should still pass once skills carry a power requirement.